Starting the Kirk mode right now only stores the controller reference, so nothing happens. The start video and sound don't play and no music starts. The base game is not paused or handed off to the mode, and the generator search is never armed. That leaves the player in a dead mode with no shots, no timer and no score record. Kirk needs a real start sequence like the other character modes. It should fit the same handoff conventions, scale difficulty with prior Kirk wins, and honour the Leatherface character bonus. Then the mode can actually be played.

Today the kirkMode constructor calls the Mode base with priority 100, name "kirkMode" and group "game", then assigns this.game and stops there. None of the fields the rest of the class depends on get set: the search slot arrays, correctPaths, meatColumn data, the timers and jackpot values. Nothing tells the rest of the machine that a mode is active either. Later code that indexes searchLoc, meatColumnTop or correctPaths would probably fail or act strangely, and the LCD and base game would keep running as if no mode had begun.

The cookMode and pamMode constructors are being filled in the same way, so I'll follow their shared handoff. That means bumping modesStartedThisGame, then building player_name and the mode score object. For Kirk the score object is looked up under "KIRK", with the top name and score read through highscoreHandler. Then I set winStatusString and mark kirkActive. The pause steps are next: resetNextLit, end the combo slice, fadeStop audio, turn off combo_settings, pause the hook lock, disable progress and selection, and set LCDstate to modeActive. I'd rather keep these consistent across modes than invent a Kirk-only variant. If one mode skips a pause, the base game can leak into it.

Kirk-specific state comes next. There are four search slots, 0 to 3, laid out left to right to match the generator sound panning, with arrow x positions 190, 490, 790 and 1090. The correct path order is a shuffled list of those four. The meat columns are seven entries, mapped to arrows 0, 1, 9, 10, 11, 2, 3. Difficulty scales on kirkWins. pathShots is 3 plus wins minus modSpeedBooster, since pathShots reaching 1 means the last path. Both the path timer and the phase-2 jackpot time come from calculateSeconds, starting at 60 and 20 and bottoming out at 30 and 15. findSpeedDecPerSecond and meatSliceValue both grow with wins + 1, and the find-speed bonus is the decrement times the path timer. The generator volume and backglass light both begin low and step up by the same amount each time. I push the starting light level to the backglass at once and set the default fail reason text.

Presentation follows the cook pattern: the start video splash and SFX, looping environment music, and a four-second delay before the first music ramp. The Leatherface bonus is extra. If the selected character is leatherface, leatherMux becomes 1 plus 0.1 per Leatherface win plus one, and two chunky splash lines and a score-modifier label show the percentage. Otherwise leatherMux stays 1.

The actual gameplay start waits four seconds, to line up with the rear scoop timer of 4.5. Inside that delay I show the top-score slice, set kirkPhase to 1, call changePath(true), enable the timer and refresh the display. I also call updateKirkInfoPhase1 right away, so the info panel isn't empty during the intro. One edge case: modSpeedBooster could push pathShots low. That needs a check against how changePath counts down, especially if it ever reaches 1 or lower before the first path. Both delays are keyed by Name, which should let the mode's cleanup cancel them if it ends early. I still need to confirm that.

A test should start the mode with zero wins and no booster, then assert pathShots is 3, kirkActive is 1 and LCDstate is modeActive. correctPaths should be a permutation of 0 through 3. After the four-second delay, kirkPhase should be 1 and timerActive true. A second case with Leatherface selected should check leatherMux and the modifier text.